The generated IL hook files write the MonoMod manipulator type as a plain relative name, `MonoMod.Cil.ILContext.Manipulator`, and import `MonoMod.Cil` the same way. Because these files sit inside namespaces such as `IL.HookEvents.Terraria` and `IL.Terraria`, a nearby namespace or type that is also called `MonoMod` can capture that name. The output then fails to compile or binds to the wrong type. Every event declaration and import of this kind in the generated output should name the real MonoMod namespace without ambiguity, so the hooks build the same way whatever else is in scope.

Right now every IL hook event in these generated files has the form `public static event MonoMod.Cil.ILContext.Manipulator Name`. Each one has an accessor that calls `HookEndpointManager.Modify` or `Unmodify` with a reflected constructor or method. In this file the file-level import is also a bare `using MonoMod.Cil;`. All of it lives inside `namespace IL.HookEvents.Terraria`. The sibling files use `IL.Terraria` and `IL.Terraria.Net.Sockets`. The reflection side already uses `global::` for the target types and for `System.Reflection.BindingFlags`, so type resolution there is already anchored. The MonoMod references are still left relative.

The problem comes from how C# resolves a dotted name inside nested namespaces. It searches outward from the innermost enclosing namespace, so `MonoMod` is looked up in `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only after that at the global root. If the project, or hook generation over MonoMod's own assemblies, yields something like `IL.MonoMod` or `IL.HookEvents.MonoMod`, the event's delegate type resolves into that namespace. The using directive can be captured the same way. I'd expect an `IL.MonoMod` namespace to be the likely trigger, but I still need to check which namespaces the full build actually produces. Either way, code that compiles today only by luck should not depend on what else is declared under `IL`.

One fix would be to add a using alias for the manipulator type in each file. Another would be to rename the generated namespaces. The alias adds a new name to every generated file and still needs its own target anchored. Renaming namespaces would break every consumer that subscribes through `IL.HookEvents.Terraria...`. The code already uses `global::` for the target types and `BindingFlags` for exactly this reason, so prefixing the MonoMod references with `global::` is the consistent choice. The resolved type stays `MonoMod.Cil.ILContext.Manipulator`, so existing subscribers keep compiling. The same logic covers `using System.Reflection` in the `NewProjectileModifier` file, which should become `global::System.Reflection`.

The accessor bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by a relative name, and they build `new System.Type[...]` relatively too. Those references are exposed to the same shadowing, and they still need a look. I'm focusing first on the event signatures and imports, because those are part of the public surface that subscribers bind against. The `On.` generic arguments are relative as well. They refer to the generator's own output, so they are less likely to collide, but I'd confirm that too.

This can't be limited to one file. The same pattern appears in each generated WorldGen event-args file, in the `Net.Sockets` delegate file, and in `NewProjectileModifier`. It probably appears across the rest of the generated tree as well. Ideally the generator template gets the change, so regenerated output stays consistent instead of being patched by hand. The nested `OriginalMethodDelegate` classes need it too, covering `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` alongside the outer `ctor` events.

A test should compile the generated hook assembly together with a deliberately conflicting namespace, for example an empty `IL.MonoMod` or `IL.HookEvents.MonoMod`. It should check that the build succeeds and that each event's reflected handler type is `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A second check should subscribe and unsubscribe a manipulator on one nested delegate event, such as `PlayLiquidChangeSoundEventArgs.OriginalMethodDelegate.Invoke`. That confirms the runtime lookup and the `Modify`/`Unmodify` pairing behave exactly as before.